Three sleep-related controls on the zone configuration form still carry the old "JalneLor" naming: the sleep-delay number box, the enable-sleep checkbox and the sleep-circuit combo box. The rest of the product now uses "CZone" for this feature. These controls should be named consistently with that so the UI code matches the feature's current name and is easier to follow.

The form code refers to nbJalneLorSleepDelay, chkbEnableJalneLorSleep and cbJalneLorSleepCircuit. In the defaults routine the delay box is set from the local jalneLorSleepDelay and the checkbox is checked. In the circuit-removal handler, when the upper 16 bits of m_SleepCircuitIds match circuitId, those bits are set back to 0xFFFF and the combo box's SelectedIndex is reset to 0. The behaviour is fine. Only the control names are out of date, so I rename the three fields to nbCZoneSleepDelay, chkbEnableCZoneSleep and cbCZoneSleepCircuit and keep every assignment exactly as it is. I leave the local variable jalneLorSleepDelay alone because it is not a control field. Renaming it would widen the change for no benefit.

A control field is declared in the designer file, and event handlers may be wired to it by name. Every declaration, initialization and handler reference therefore has to move together, or the build breaks. That probably means the designer-generated partial class and any handler methods named after the controls, and I still need to check those. A build that compiles is the main check. A quick UI pass can then confirm that removing the sleep circuit still resets the combo box to index 0 and that the defaults still check the sleep option.